At Level 10, ejecting the last impostor in an emergency meeting should end the vote cleanly: no exception, and the after-vote results screen closes by itself. The match-complete results should also list the player colours in their expected order, with the impostor included.

When no impostors remain, the results code sets meetingCallerHandImage.color from rejectedPlayer.color without checking it. On the Level 10 path where Cyan is voted out, rejectedPlayer is probably not set there, so this throws and AfterVote stays open. I will guard that access with a null check rather than change how the ejection flow assigns rejectedPlayer. The results builder adds the impostor to Crewmates, sorts it, then reads it back. I will hold Crewmates in one local list for all three steps. If Crewmates builds a fresh list on each access, the impostor would otherwise be lost from the output; that still needs a look.

The existing match test should assert more than reaching "Show Match Complete". It should match a row for White with colon-separated numbers, followed directly by Red. The comparer sorts colour names in descending order, so White comes before Red. A new Level 10 test should call the emergency meeting, vote item 1, wait past "Voted out: Cyan", wait 3 more seconds, then assert there is no "Exception" and that AfterVote reports active=False.